The puzzle class is hard to read in places. Short or misleading local names such as `text`, `k`, `pp` and `hit` hide what they hold. Several named constants are used where they mean something else: the snap distance sets the web board shift, and the save limit sets the analytics time bucket. There are also casts that do nothing and a magic layer number. I want this code cleaned up so each value reads as what it is, with no change at all to loading, dragging, snapping, fading or the analytics data.

The most worrying problem is borrowed constants. When the puzzle finishes on the web build, the board shifts by `DISTANCE_CONNECTION`, but the comment says the shift is 22 units. The snap-distance comment for width 10 also gives 22 units, so the constant is probably 22 today. The match is a coincidence. If someone retunes the snap distance, the web layout moves with it. The "Completed Puzzle 2" event has the same problem: it buckets `PuzzleTime` with `MAX_SAVES`, which has nothing to do with time. I'll write both as literal numbers, 22f for the shift and 30 for the bucket, so each reads as its own value. I still need to confirm that `MAX_SAVES` is 30 now; otherwise the analytics buckets change.

The finish fade is the reverse case. The board tween already runs for `FINISHED_FADE_TIME`, while each piece's fade uses a bare `1f` and a comment saying one second. Using the constant for both keeps the two fades in step. This only preserves behaviour if `FINISHED_FADE_TIME` is 1, so I must check its value before I call this a pure refactor. If it isn't 1, the piece fade length changes. The raycast's `1 << 8` with the comment "Layer 8 is the GUI layer" should use the shared GUI layer constant in `Globals`. I need to check that `UNITY_LAYER_GUI` exists there and equals 8.

Next, the names. `text` holds the fifth save field, the six packed digits for lock, rotation and the four sides, so `packedFlags` says what it is. In the snap-distance helper, `k` is the small-puzzle multiplier, so `factor`. In the connection check, `pp` is reused three times for a group's piece list, while elsewhere in the class `pp` means a single `PuzzlePiece`. Calling the list `pieces` removes that clash, and I have to rename every use through the sort, the loops, `MovePiecesIntoPlace`, `CalculateProgress` and `CacheFullscreenAd`. The two `RaycastAll` results become `hits`, because they are arrays.

The casts to drop are ones the compiler does anyway. `ScreenExtents.height` is a float, so dividing by `pixelHeight` is already float division. `Vector3` converts implicitly to `Vector2`, so the casts on the mouse deltas passed to `Drag` and on `deltaMove` add nothing, assuming `Drag` takes a `Vector2`. The `(int)` around `TryParseInt` in the position load and the `(float)` around `TargetAngle` are identity or widening casts. `itemIndex` probably is an int already. If it turns out to be a wider type, the build will tell me, and the cast stays.

Some edge cases keep their current behaviour on purpose. The packed-flags parsing still indexes six characters by position, each falling back to 0. The Z restore and the rotation snap are untouched. The analytics expression keeps `(int)PuzzleTime` before the division, so it still rounds down to a multiple of 30 and adds 30.

Tests should pin behaviour, not names. Loading a saved piece should give the same lock, rotation and side values from a six-digit field. The snap distance should be 27.5 for width 4 and 22 for width 10. A completion at 45 seconds should report a Time of 60. On web, the finished board should shift exactly 22 units left. Each piece's fade should last as long as the board fade. Mouse and touch drag should move pieces the same as before at any zoom.